The two permission-denial exceptions in the access-check code carry Japanese message text written directly inline. Related strings elsewhere in the library, such as the default master ID and the trackback user-agent, are also scattered as inline literals. These messages should live in one central place, so they can be reviewed, reworded or localized without searching through method bodies.

Right now the general access check signs the user out and then throws NotPermittedException with an inline Japanese sentence. ConfirmMasterAccessPermission does the same, with the same sentence plus a note that master permission is required. The sign-out-before-throw order matters, and a comment documents it, so I keep it exactly as it is and touch only the message argument. I point both throws at entries on a Messages class. The alternative is a private const in this class, but that would keep the text local and still not reviewable alongside the library's other user-facing strings. That matches how the default master ID and the user-agent string are moving to named members in the other files.

The Messages entries need to be defined with text identical to the current literals, including the existing wording. Otherwise anything that compares or displays these messages would see different output. A test should trigger each denial path and assert that the user is signed out and that the exception message equals the corresponding Messages value. It should also check that the master variant still differs from the general one.